Several identifiers in the gameplay code are misspelled: RealeaseStrongComet, RealeaseMultiComet, DestoryCount, CheckStageClaer, SetChallengeStageSuccress, along with a few locals and fields such as comatSide and beforeRighTouchtPos. These typos make the code hard to search and easy to mistype, and they have spread across several classes. I'd like every one of them spelled correctly, everywhere it is used, with gameplay unchanged. Destroy counting, stage-clear checks, challenge success recording, comet release and revive resets should all behave exactly as they do now.

GameFlow relies on these names throughout. When one side of a multi comet is strong and the other is not, it calls RealeaseMultiComet on the strong one. When a strong comet is hit, it picks a random move and passes it to RealeaseStrongComet. Each destroyed comet adds one to UserInfo's DestoryCount, and the private CheckStageClaer compares that count with ClearParam from the normal-mode data, or from the challenge data for the COMET clear type. Stage advance and both revive paths reset DestoryCount to zero, and the challenge clear path records success through SetChallengeStageSuccress. None of that logic is wrong. Only the spelling is.

These are plain typos, but they live in shared API: the User model, the UserInfo wrapper, Comet, ObjectControl and the UI window. So GameFlow alone cannot be fixed. User even carries a comment warning that renaming DestoryCount breaks callers and any serialization keyed on that name. That comment is the one real reason for hesitation, and once the name is fixed it should go too.

I will rename in place across every caller. The alternative the code suggests is to keep the old members and add correctly spelled aliases or forwarding properties, but then both spellings would live on and the confusion would stay. CheckStageClaer is private and comatSide is a local, so those renames are contained. The public ones need their callers updated in the same change: GameFlow, Tutorial's call to RealeaseStrongComet, the COMET progress text in UIWindow_GamePlay, and UserInfo's reset block. While I am in those files I will also fix the neighbouring typos: GetStrongShild, beforeRighTouchtPos, the leftPSB parameter, OnSpaceShipDestory and its parameter, and SpaceMap.CreatePrefebs. That last one means the SpaceMap side has to match.

The risk is anything that refers to these names outside the compiler. I still need to check whether User is persisted or serialized in a way keyed on property names. If it is, stored data under the old key would not load into DestroyCount. DestroyCount looks like a per-run counter that is reset to zero at stage advance, on revive and in UserInfo's reset, so losing it probably matters little, but I want to confirm that rather than assume it. I also need to search for string-based lookups, such as Invoke, SendMessage, reflection or Inspector-bound event callbacks, that use any of the old method names. MultipleTouchWaitTime is invoked by string, but its name is not changing.

Resource keys are a separate trap. The sprite names returned from GetStrongShield, such as "Comet_Img_Shild_Green", are asset identifiers, not code. Fixing their spelling would break sprite loading, so they stay as they are even though the method name changes. The same goes for "NOMAL" in a comment: I will not touch enum values unless I verify every use.

For verification, the project must compile with no remaining references to the old spellings. Then I will run a behavioural check. In normal mode, destroying comets up to ClearParam should still advance the stage, with the counter back at zero afterward. A COMET challenge should clear at the same count and still record success. Strong comets should still release their shield with a new move, and a revive should still zero the respawn and destroy counters while keeping Score and Combo. The tutorial's strong-comet step is worth a run as well, since it calls the renamed release method directly.